In the panel-building code, the local that holds the service-located IQueryStringProvider is named queryStrings. That reads like the parameter collection rather than the service that supplies it, and it sits right beside queryParams. Rename it so readers can tell the provider from the dictionary it returns. Behaviour must not change.

The method gets an IQueryStringProvider from PresentationServiceLocator.Current, null-checks it, and calls GetQueryStrings() to get a Dictionary<string, QueryStringParameter> in queryParams. The provider variable is called queryStrings. That name describes data, not a service. It is easy to mix up with queryParams, and the method it calls is named GetQueryStrings, so a reader could think the null check is about the dictionary. The comments already keep the two apart: a missing provider means no picker, and a null or empty dictionary also means no picker.

I'm renaming the local to queryStringProvider. That matches the interface name and keeps queryParams as it is, since that one already says what it holds. Only the declaration, the null check and the GetQueryStrings() call use the local, so nothing else changes. The culture code lookup stays as it is. Both the null-provider and the empty-dictionary paths work the same, so existing tests that cover the panel with and without a registered provider should pass unchanged.